The report parameter code reaches shared services through a confusing mix of method names. System variables are read with a plural-named getter. Resource text is fetched through GetLangSetting in one place and GetString in another. Message text comes through GetMessage, MessageString or GetMessageText, depending on the file. Each of these lookups should have one clear, consistent name everywhere, so readers and new report code do not have to guess which variant to call. The values the report parameters produce should not change.

This parameter switch maps names like @LogonUser, @Month, @Day and @LangID to strings. The first five branches read a system variable through SystemVars.GetSystemVars. The @Day branch uses ResourceManager.GetLangSetting, and the @LangID branch joins two MsgManager.GetMessage texts with today's month and year, separated by commas. The same kind of lookup in the Recruitment and JOB report classes does the same lookups, but calls ResourceManager.GetString instead, and Recruitment calls MsgManager.MessageString. The EVALUATION code uses MsgManager.GetMessageText. So one concept has several spellings, and the plural GetSystemVars reads as though it returns a collection, when callers pass a single key and call ToString on the result.

I am moving every call site to one name per concept: GetSystemVar for a single system variable, GetLocalizedText for resource text, and Localize for message text. I am doing this across all the files at once rather than adding aliases next to the old names, because keeping both would preserve the confusion. The arguments stay exactly as they are, including the "@LogonUser" key with its leading @ while the other system variable keys have none. It is unclear whether that difference is intended, and it needs a separate look. The @Day and @LangID branches also return values that do not obviously match their labels. I am not changing what they return here, but they deserve their own review.

What I still have to check is that each new member actually exists on the service classes and that its semantics match the old one. I need to confirm Localize does the same thing whether the old caller used GetMessage, MessageString or GetMessageText. I also have to find any remaining callers in files outside this set. A test should pin each known parameter name to the same string before and after, and check that an unknown name still gives an empty string.